The report screens each have a DistinctRow routine that merges repeated rows and numbers the groups, but the one for the supplier report is hard to follow. Its variables are called text, text2, str and i, and its loop index is j, unlike the other screens. Anyone checking how groups are numbered or which cells get blanked has to decode it first. I want every screen to use the same clear names, with no change in behaviour.

Today the method walks MainList row by row. It reads the "supper" cell, treating DBNull as "", and compares that with the previous row's value. When the value changes, it increments a counter and writes it into Column11. Otherwise it blanks the listed columns on that row. The logic is fine as a pattern; the trouble is the names. text holds the last supplier, i is the group counter, str is the list of columns to clear, and j is the row index. That is confusing, because in the sibling screens i is the row index. I'll rename these to lastSupplier, groupNo, clearedColumns and i, which matches what the other report screens are getting (lastDeliveryNo, lastStoreId, lastBillId, groupNo, clearedColumns). A reader then sees one idiom everywhere. I'm not pulling the loop into a shared helper. The screens differ in key column, counter column, separator and extra bookkeeping such as running balances, so a pure rename keeps the risk near zero.

Edge cases stay exactly as they are. lastSupplier starts as "", so leading rows with a null supplier count as repeats and get blanked rather than numbered. Grouping also only compares neighbouring rows, so the data must already be sorted. One oddity needs a separate look. This column list is comma-separated but split on ';', unlike its siblings, and I'm not changing that in a rename. A check should confirm that numbering and blanking produce identical grids before and after.